Tapping the widget's refresh label, or switching cities, can leave the widget broken. During a refresh the widget briefly goes blank except for the refresh label. If the refresh fails, it stays blank with only "ОСВЕЖИ" showing. After a refresh, or after the one-minute clock tick, the refresh label and the city title may stop responding to taps until the widget is re-added. The widget should keep showing its last content while a refresh runs and when one fails. It should update only what changed, and both taps should keep working after every refresh and clock tick.

Today the refresh routine takes the passed-in `RemoteViews`, sets `REFRESH_KEY` to "." and pushes it with `UpdateAppWidget(thisWidget, …)`. That is a full replacement, so every other view is reset and any click intents wired in `OnUpdate` are dropped. The failure path, when `RefreshTalviRia` returns null, does the same with "ОСВЕЖИ". The user ends up with a blank layout and probably a dead refresh label. The clock job in the refresh service probably has the same effect, since it hands its views to `UpdateTalviRia`.

I'll switch the intermediate "." push and the failure push to `PartiallyUpdateAppWidget`, using the ids from `manager.GetAppWidgetIds(thisWidget)`. They then only touch the refresh label and leave everything else, taps included, as it is. The clock job gets the same partial update, so it changes only `WIDGET_TIME`. Full updates still happen, because the success branch still pushes the complete views from `RefreshTalviRia`. The host keeps only the last full views, so those views must carry both taps again. I'll wire `REFRESH_KEY` to `SimpleRefreshReceiver` and `WIDGET_TITLE` to `CitySwitchReceiver` inside `RefreshTalviRia`. They use request codes 5001 and 5002 with Immutable|UpdateCurrent, which should match what `OnUpdate` uses; that still needs a check. I still need to look at how the success branch pushes its views. If no widget instance exists, the id array is simply empty and the partial update does nothing.

Tests should pin down these points. After a scheduled full refresh, both `REFRESH_KEY` and `WIDGET_TITLE` have a click. After a failed refresh, the label reads "ОСВЕЖИ" and is still tappable. The clock job changes only `WIDGET_TIME` and leaves the rest of a fully refreshed widget unchanged. Partial updates work per widget id, so the test harness has to bind an id and read the shown views by that id.